The event identifiers are named inconsistently: some are upper-case with underscores like INPUT_PRESS, some are On-prefixed, some lower-case. That makes events hard to find and easy to mistype. They should follow one Category_Action convention, and every place that raises or subscribes to an event should use the new names.

PlayerInput is a thin bridge. NotifyInputPress, NotifyInputStartDrag, NotifyInputDrag, NotifyInputEndDrag and NotifyInputClick each forward to EventManager.Notify with an SCEvent member such as INPUT_PRESS or INPUT_START_DRAG. NotifyInputDrag also passes the delta. Elsewhere in the project, events are being renamed to a Category_Action style, for example Pawn_Damage, Scene_Loaded and User_Money. Once the old SCEvent members go away, this file will not compile unless it changes with them. For the input group I use Input_Press, Input_DragStart, Input_Drag, Input_DragEnd and Input_Click. The drag names put the noun first so the drag events sort together.

Only the identifiers change. Every method keeps its signature, and the drag delta still goes through unchanged. Subscribers to these input events probably need the same renames, and that still needs a look. A test should check that each Notify method fires the matching renamed event and that Input_Drag carries the delta.